The reconnect intermediate time on the device configuration page is a numeric spinner, and it does not behave the way the rest of the page does. What the user types should count at once, the same way the device name does. Non-numbers, negative values and an empty field should be rejected, so that Apply and Finish both stay disabled until the value is a whole number of seconds that is 0 or more. The configuration tests should then drive the field the way a user does, by typing into it, rather than by setting a spinner value.

The test file I am editing finds the reconnect field by type with TestEnvironment.Find<NumericUpDown>(form) and sets Value = 7 to make a change. In ConfigBaseCtl the field is becoming a plain TextBox, reconnectTimeTb_. Its TextChanged event feeds PresentDataChange. DataValid will then require the text to parse with int.TryParse and be 0 or more. Once that happens, the spinner lookup in this test will no longer find anything, so the test has to move over to the text box.

On the form there are now two visible text boxes. I already pick out the name box as the first visible TextBox. I will take the reconnect box as the visible one that is not the name box, rather than depend on layout order. After that I check that RefreshData filled it with "0" for EDICusb 1.

The edge cases are the ones the new validity check must reject. "abc" does not parse. "-1" parses but is below 0. The empty string fails TryParse. For each of these, Apply and Finish should both be disabled. I assert that neither is enabled, because a valid name alone must not be enough to finish. The loop runs while the name is back at its original value, so only the time is invalid. Setting it to "7" together with the new name should then enable Apply, and the existing apply and write checks continue from there. Comparing text with ToString() also means that "07" would count as changed. That is fine for now, and I do not need to pin it down.

Separately, the private WaitFor helper here is now needed by the list test as well, which waits on node.IsEditing. So I am moving it into TestEnvironment as a public static method, with the same Stopwatch and Application.DoEvents loop, and pointing the reset-button waits at it. With that, the System.Diagnostics using is no longer needed in this file. The reset test logic itself stays as it is.